When the registration server sends a short error reply, the demo registration screen crashes instead of showing a message. A bare "error" reply, or an "error:9" reply with no wait time after it, throws an index or range exception. These replies should be handled without throwing so the user still gets sensible feedback.

In the branch for replies starting with "error", the code hides the loading indicator and shows "序號輸入錯誤". It then reads trims[1] without checking how many items there are. trims is probably the reply split on commas, so a plain "error" gives one item and trims[1] throws. I'll add a trims.Length > 1 check before comparing with "8". I'll also reword the comment to say that a bare "error" has no item 1. The reads of trims[2] and trims[3] inside that block still assume four items. This fix does not cover that, so the comment should keep saying so.

In the "error:9" case, the guard only needs 7 characters, but the wait time is taken with Substring(8, ...). A reply of exactly "error:9" passes the guard and then throws. Guarding the substring call alone would leave an empty seconds message. Raising the guard to Length >= 8 is simpler: a bare "error:9" then falls to the default branch. "error:9:" still matches and shows an empty number, which is acceptable. Tests should check that "error", "error:9" and "error:9:30" do not throw, and that the last one shows 30.